On the Aswid blood refinery, the effects play for the wrong input. Adding meat plays the sound and visuals the source refinery uses for fuel. Adding bone plays the ones it uses for ore. Each input should get the feedback that matches its role, so players hear and see the right cue when they load the station.

When the Aswid blood refinery is built from the source smelter-style component, most fields are copied across directly, such as m_haveMeatObject from m_haveOreObject and m_noMeatObject from m_noOreObject. Those mappings treat meat as the ore-equivalent input. The effect lists break that pattern: m_meatAddedEffects takes m_fuelAddedEffects and m_boneAddedEffects takes m_oreAddedEffects. The two inputs therefore play each other's feedback. I will swap the two assignments so that meat gets the ore-added effects and bone gets the fuel-added effects, matching the have/no object mapping.

The SanitiseEffects calls pass labels that name each list's source. Those labels also need swapping, to "AswidBloodRefinery.oreAdded" for meat and "AswidBloodRefinery.fuelAdded" for bone, so any log output points at the correct origin. m_produceEffects and its sanitising stay unchanged. Other code that relies on meat being ore and bone being fuel still needs a look to confirm it agrees. A test should check that after setup, the meat effect list holds the source's ore-added entries and the bone list holds its fuel-added entries.